The `Scene` helper wraps a single engine call in its own `Find` method, and it adds nothing. Every scene status reporter (sun, hook, precision, shop) goes through that wrapper when looking up objects by name. That is one more indirection to read and keep up for no benefit. Status reporters should look objects up directly, and the redundant helper should go away, with no change to the status strings.

Today `Scene.Find` simply returns `GameObject.Find(name)`. Its doc comment says it returns the active object "as a tap would find it", null when none shows, but it does nothing beyond the engine call. In this file, the sun status builds its "labels" section by finding "ManaRegen" and "Mana" through it and reading their `UnityEngine.UI.Text`. `Scene.Text` and `Scene.Shown` also route through it. Since the wrapper is a pure pass-through, I am deleting it and calling `GameObject.Find` directly. I could keep it and document it better, but a method that only forwards invites confusion about whether it filters anything.

This is a mechanical replacement, so null behaviour stays identical. The ManaRegen and Mana lookups still dereference without a null check, exactly as before. `Scene.Text` and `Scene.Shown` keep their own helpers but call the engine directly. Any remaining `Scene.Find` callers in other files must also switch, or the build breaks. A test only needs to confirm that each scene's status string is unchanged for the same scene state.